The example program for the TruePlanningXL add-in still builds the Cost Objects sheet by hand: it renames the first sheet and types a header row that includes "Definition Name", and only then selects the input and metric. That header row no longer matches the Level, Name and Cost Object Type headers the add-in now uses. It also hides the flow a real user has, where Select Inputs/Metrics on a blank workbook lays out the sheet itself. The example should start from a blank workbook, let the selection make the sheet, fill in only the cost-object rows, and show the sheet the selection produced.

Right now the example takes a new workbook, renames its first worksheet to "Cost Objects" and writes A1:E4 in one go: a header row of Level, Name, Definition Name, Weight, Estimated Cost, plus three rows for Rover, Chassis and Wheel. After that it runs the input/metric selector for Weight and Estimated Cost and creates the project. The model now describes the Cost Objects sheet as level, name and cost object type under the PBS sheet headers, followed by one column per selected input or metric. The hand-typed "Definition Name" header no longer fits that, and the tests have moved from "Definition Name" to "Cost Object Type".

I could just rename the header in the example, but then it would still skip the step that now does this work. The better demonstration, and the one the renamed test already uses, is a blank workbook. I run the selector first, which makes the Cost Objects sheet and its headers, and I print it with Report so the generated layout is visible. Then I write only the data rows into A2:D4, with weight in column D. The selector may add a new sheet rather than renaming Sheet1, so I look the sheet up by name and activate it before ChangeCells, which probably writes to the active sheet. The later change of D4 to 120 still lands on the wheel's weight under the new column order. The comment at the top of the file has to describe this new order of steps.

One smaller point is the message after CreateProject. I read GetAPIMessage into a local before calling GetCurrentProject, because GetCurrentProject also goes through the API, and that could overwrite the message before it is read. For coverage, the test that starts from a blank workbook is the real check. It should confirm that the selector alone produces the headers Create needs, and that a row whose name is left blank still ends up in the project.